When the host runs the first scene, the cache folder named in the game's config is resolved against whatever directory the host was launched from, not the data folder. Anyone launching from elsewhere gets a stray or missing cache. The cache should land inside the chosen data folder.

Today the host checks that the data folder exists, then sets Application.dataPath and Resources.RootPath to it. It never changes the process's working directory. The config names the cache folder as a plain path, probably relative, so it resolves against the launch directory. That works only if someone happens to start the host from inside the data folder. I switch the current directory to dataFolder right after the existence check and before any engine state is set. That way every relative path the game opens, not just the cache, resolves the way it would in the real game. Rewriting the config path or adding a cache-root setting would touch game data or engine code for something the working directory already covers.

One edge case: if dataFolder is itself relative, changing directory first could break later relative uses of it. dataPath and RootPath still get the original string, so I need to check whether they should get the absolute form. A test should launch from a different directory and check that the cache appears under the data folder.